The "Extra parameters" block on the Parameters tab has buttons to change, apply, cancel and reset to defaults, but none of them does anything. You cannot edit the device number, the Vetta‑50 GSM panel numbers, the input‑ring password, the ring repeat count or the USSD string and have them kept. When a config is recorded, the panel numbers can also end up in the wrong TEL slots. Change should unlock the fields. Apply should check that the password and its repeat match and store the values. Cancel should restore what was loaded. Default should clear the fields. Recording should then write the applied values.

The main form already reads the GSM section into configDateDevice.sectionGSM and shows it elsewhere (Show_TelCall). The extra‑parameter buttons chgExtraParmDev, okExtraParmDev, cancelExtraParmDev and defaultExtraParmDev have no handlers. So the controls nud_NimDev, isVetta50GSM, telForPult1/2, yesInputRing, valuePassword, valueRepeatPasswd, valueRepeatRings and uSSD cannot be edited and applied in a controlled way. I need one helper that turns editing on or off for all of these controls plus the OK and Cancel buttons. Change calls it with True. Apply and Cancel call it with False when they finish.

Cancel has to put the loaded values back on screen, so I'll write a showExtraParm that mirrors Show_TelCall. It sets PRIBOR into the numeric box. The ring checkbox is on only when UPRAV is set and PAROL is non‑empty. The password goes into both password boxes when the ring checkbox is on. The repeat list index is 3 - POVTOR. USSD goes into the text box. The panel numbers are the TEL rows whose group column is "Z". I collect them and pad the list with two empty strings, so indexing pult(0) and pult(1) is safe when fewer than two exist. isVetta50GSM is checked when the first one is non‑empty.

Apply first compares the password with its repeat. On a mismatch it shows "Внимание! Пароль и его повтор не совпадают!" and returns, leaving editing on. Otherwise it writes PRIBOR, UPRAV, PAROL, POVTOR (the inverse of 3 - SelectedIndex) and USSD back into sectionGSM. The tricky part is the panel numbers. I could append them after the existing rows, but that breaks when all ten slots are used, and it would not match how reading strips them out. Instead I turn every existing "Z" row into a free row: "*" in the number column and "-" in columns 1–8. Then, for each panel number still to place, I scan from slot 9 down to 0 and fill the first free "*" row with the number, "Z" groups and an empty column 9. This keeps the panel numbers at the end, as the device expects. If there are not enough free rows, any leftover numbers are silently dropped. Because I clear the Z rows first, re‑applying never duplicates them.

Default only changes the screen. It sets the device number to 1, unchecks Vetta and the ring option, clears the phone, password and USSD boxes, and sets the repeat list to -1. Nothing is stored until Apply.

The save routine needs the same logic. Today it writes "TEL" & zones.Count lines on the fly and appends panel numbers only while fewer than 10 rows exist. With a full table the panel numbers are lost. I'll build the TEL lines into a list first. For each panel number, when the list already has 10 entries, I drop the last free "*," entry and its zone, append the number, and only then write TEL0..TEL9 and Z0..Z9. Otherwise saved files won't match what reading produces.

Tests should pin down four things. After Change, every control is enabled. After a successful Apply, all of them plus OK and Cancel are disabled and no message appears. The recorded file contains PRIBOR, UPRAV, PAROL, POVTOR and USSD in order, and the two panel numbers land in TEL8 and TEL9. A mismatched password shows the warning and keeps OK enabled. Cancel afterwards restores the loaded values, including the first panel number and an empty second one. Default resets the number, the Vetta flag, the panel phone and the repeat index.